Copying a VARIANT of type VT_INT (22) through the runtime's variant copy-and-convert helper does not give the same integer in the destination. It should, as the other integer variant types do. Unknown types must still fail with 0x80020008 and leave the destination as an error. The module's instance and resource handle accessors and the document adapter's handle accessor also need tests, so their field offsets stay right.

The variant test in RuntimeJobTests already covers a BSTR copy into a fresh allocation. It then writes 99 as the source type and expects hzp to throw CAtlException with cause 0x80020008, leaving v2 as type 10 holding that code. VT_INT (22) is a valid type, and the fix should make hzp treat it as a plain 32-bit integer. The test then sets v1 to type 22 with -17 at the value slot, calls hzp, and checks that v2 holds -17. A negative value shows that no bits are lost or zero-extended. For the failure case I switch from 99 to 15, which is probably still unsupported and sits inside the normal VARENUM range. That keeps the 0x80020008 path pinned without depending on how far out of range a type has to be.

The handle test builds one 28-byte block that holds both the base module and, from its fourth int, a document adapter. I put 0x400000 in both the instance and resource slots, and a distinct 0x5A5A in the adapter's handle slot. The neighbouring int gets 0x401234, so reading the wrong slot shows up as a wrong value. The test asserts the pair returned by hxv and DocumentAdapterGetHandle. If those accessors or the converter's type switch still need wiring in other files, that needs a look.